On Unix-style systems the tree view marks nothing as missing when a registered file with a path like "/home/…" is gone. Only drive-letter paths are checked today. Absolute slash-rooted paths should be checked the same way, so missing files show the error icon and appear in the storage-error view.

When the tree builds a description node, it checks whether the storage location exists with GF_ファイル_フォルダ_チェック. It only does this when the second character of W_NEW_保管場所 is ":", which means a drive-letter path. Anything else falls through to the normal icon W_NEW_説明_アイコンID. On a system whose separator is "/", a path such as "/home/…/b.png" is never checked, so a missing file still gets the normal icon and never gets G_Idx_Err.

I'll widen the guard so it also accepts a leading "/", but only when IO.Path.DirectorySeparatorChar is "/"c. That way Windows behaviour stays as it is. VB's And binds tighter than Or, so the slash test and the separator test combine first, and the outer parentheses keep the existence check applying to both cases. I'm not widening it to every path, because relative or URL-like values should still get the normal icon.

The folder-check helpers elsewhere need a matching look, including the separator scanning and the "\\" network exit. The tree tests should register a missing "/…" path and expect it to be kept in the storage-error view, next to an existing one that is dropped.